The NF-e screen code pulls in several namespaces and a static import it does not need, and its row helpers are named plain `Status` and `Valor`. Those generic names are easy to confuse with, or collide with, other members and types of the same name. The file should import only what it uses, and the helpers should have names that say they read a grid row.

Inside `BrinoNor.Nfe` there are two small helpers that read a row array. `Status(object[] l)` returns column 6 as text, falling back to "". `Valor(object[] l)` returns column 5 when it is a decimal and 0m otherwise. The file also imports `BrinoNor.EscPosEpson`, `BrinoNor.Imagem`, `BrinoNor.Infra`, `BrinoNor.Nfce`, `BrinoNor.NFCE` and `using static BrinoNor.Seguranca`. With that many namespaces and a static import in scope, names as generic as `Status` and `Valor` can probably resolve to the wrong member or become ambiguous. They also blur the line between a row value and a status or amount concept used elsewhere.

I am dropping those imports and renaming the helpers to `SituacaoLinha` and `ValorLinha`. Their bodies stay exactly as they are. Renaming is better than qualifying every call site, because it fixes the ambiguity in one place and makes the intent clear.

Every caller in this file has to move to the new names. I also need to build and confirm that nothing here still needs a type from the removed namespaces or a member of `Seguranca`. A test should pin down that `ValorLinha` returns 0m for a non-decimal or null cell, and that `SituacaoLinha` returns "" for null.